The LINE friend list screen no longer builds, because it still refers to old type and helper names: the daily-reset info, the login status, friend entries, the gift-send result and the old grid/visibility helpers. It should use the same names the other friend screens now use.

There is also a gap. When the day rolls over and the daily gift record resets, the friend slots already on screen keep showing the "already sent" state until the list is rebuilt. Those visible slots should show their send-gift buttons again, matching the regular friend list.

`OnEnable` reads a daily reset record through `gnb("DAILY_00")`. If its remaining time has gone negative, it calls `J()` on the equip/character manager, which probably clears the day's records. The rest of the controller builds a page of friend slots from `gem()` into `lineFriendGrid`, shows or hides `lineLoginButton` based on the login status from `gmq()`, and handles the send-gift callback. All of it is written against names the project no longer uses: `SpecialOfferBundle` with `B()`, `UserStatus`, `FriendDetailInfo`, `SFReturnBox`, and the `EZValueControl.B`/`C` helpers. The neighbouring `FriendListController` and the new `GameData` and `Global` adapters already use `A.UserLoginInfo`, `A.ANB` and `A.VLB`. This file has to follow them or it won't compile.

Most of the work is renaming, with no change in behaviour. The reset record becomes `A.ResetTimeInfo`, and I read its time with `GetRemainingTime()`. The `TotalSeconds < 0` check stays exactly as it is. Login status becomes `A.UserLoginInfo`; the `HAS_EXTERNAL != "N"` and `mLoginType != 0` test is untouched. Friend entries become `A.ANB` in `drawFriends`, in the lookup that marks a gift as sent, and in `setStatusLabel`. The gift callback takes `A.VLB`.

The overloaded `EZValueControl` calls are hard to read, since `B` means "set active" with a bool and "destroy children" with one argument. I'm replacing them with `Util.GameExtensions.SetActiveSafe`, `RepositionGrid` and `DestroyChildren`, which say what they do. The paging arithmetic around `GetRange` stays the same.

The second need is what happens after a daily reset while the list is showing. Slots that were marked sent keep that state because nothing tells them to redraw. One option is to clear and rebuild the whole page with `clearFriends` and `drawFriends`. But that reloads textures, calls `Resources.UnloadUnusedAssets`, and can reset paging. I prefer a small private method on the controller that walks the `FriendSlotController` components under `lineFriendGrid` and tells each one to re-init its gift button. That mirrors what `FriendListController` gets, so both screens react the same way. I still need to confirm that `FriendSlotController` exposes a matching `initSendGiftBtn`. I also need to confirm how the reset path reaches this controller. The method has no caller inside this file, so it is probably invoked by name from wherever the reset fires, and that sender needs a look.

Edge cases: an empty grid just loops over nothing. `GetComponentsInChildren` skips inactive children by default, which is acceptable because only visible slots need redrawing. If a reset lands in the same frame as `clearFriends`, the deferred destroy probably means old slots are still found and refreshed harmlessly.

A test should cover a few things. With a page of friends shown and some marked sent, a day rollover should restore their buttons without rebuilding the list or changing the page. The login button should still toggle on the same conditions. The status label should still count the `gem()` entries. Sending a gift should still mark the matching `FR_USER_SEQ` entry.